The unload-format node's copy method no longer compiles cleanly. Its bare `Keyword` reference is now ambiguous, or resolves to the wrong type, next to other names in scope, and the file carries a stale `using`. The copy method should keep building and behave as before: the FORMAT and AS keywords are added, removed or kept according to the nullable flags.

The copy method of RSUnloadFormat maps each nullable bool to a keyword option. Null keeps this.Format or this.Aas, true casts Keyword.Format or Keyword.Aas to SqlKeyword inside an Option, and false gives Option.Empty. formatType falls back to this.FormatType. The bare Keyword identifier is the problem. Sibling AST files across Pg, TSql and SnowFlake are being moved to a fully qualified AnsiSql keyword type, so the unqualified name probably collides with another Keyword now visible from the Zenletia namespaces. I qualify it as AnsiSql.AST.Keyword, which resolves from inside Miberia.RS.Sql.Ast. The member names here are already Format and Aas, so unlike several of the siblings nothing else in the expression needs renaming. I also drop the Zenletia.Common.Exceptions import, which this file probably doesn't use.

No behaviour should change. A test should pin down each flag's three states for both keywords: true yields the matching keyword, false yields empty, and null preserves the current value. It should also check that FormatType passes through or is replaced.